The project does not build. The camera-setting type that Player, the stage managers, JumpZone, LevelInfo and MainCamera use for their serialized camera fields is not where these files expect it. Player also calls UpdateMaxHP in a way that no longer matches that method. The code needs to compile again, with camera settings and max-HP updates behaving as they do now.

Player declares m_BerserkerModeCamera, m_SmashModeCamera, m_ObjectHitCamera and m_KaliDodgeCamera as CommonStruct.CameraSetting. CommonStruct is now a small static class that only holds ProximityPassType and ActWhat. CameraSetting lives under ConfigCamera, so every field typed against the old location fails to resolve. I could add an alias or a forwarding type back into CommonStruct, but that keeps two names for the same thing. The same retyping is already needed in LevelInfo, JumpZone, MainCamera.StartJump/StartNitro and both stage managers' nitro cameras, so I update Player to ConfigCamera.CameraSetting as well. These are serialized public fields, so I still need to check that inspector values survive the type move.

In the max-life setter, Player calls UpdateMaxHP() with no argument. That overload probably no longer exists and the method now takes a float, so I pass 0.0f explicitly. I still need to confirm that 0.0f keeps the old behaviour, for example a zero HP adjustment. A test should check that the max HP and current HP after this setter match what they were before.